The terminal item-list control exposes a public event named "DesbloquarComandoTela", a misspelling of the Portuguese "Desbloquear" that doesn't match its counterpart BloquearComandoTela. Rename it to the correct spelling so the API reads consistently and subscribers use a properly named event.

The control declares the paired events BloquearComandoTela and DesbloquarComandoTela. The second is missing an "e", so it reads as a typo next to its partner. It is raised in CallBack_FecharTela and in Hide, just before the tracking panel is collapsed or the grid is cleared. Subscribers hook it to re-enable key handling. For example, the main window wires ListarItens.DesbloquarComandoTela to Registro_TeclasItens(false). The fix is a straight rename of the event declaration, of both invocation sites, and of every subscription. I'm not adding an obsolete alias under the old name: it would keep the misspelling alive and split subscribers between two events.

Because this is a public event, every place that subscribes by name breaks at compile time until it is updated. The main window is the one I know of. I still need to search the solution, including any XAML wiring, for other uses. Behaviour shouldn't change. A test should confirm that Hide and the close callback still raise the unblock event, so Registro_TeclasItens(false) runs and key handling comes back.